Two routines print a list of comment texts one screenful at a time. For each block they request headers for a set of document numbers with Db.GetHeaderList and look each text's header up by its id. The wanted behaviour is to drive each block by the headers that actually come back rather than by the numbers requested. A block for which no header comes back should be skipped. The position in the result list should move forward according to the headers received. This should make the listing follow what the database really delivered for each screenful.

Today both routines fill docnums from templist starting at index and call Db.GetHeaderList. They put the returned headers into a Hashtable keyed by docnum and then loop over every requested entry. Each entry whose id is in the table is printed with its header. The rest go to the else branch and are printed without one. Afterwards index grows by docnums.Length - 1, and the loop's own index++ moves it past the screenful. So every requested text is printed even when its header is missing.

I want each block driven by headerlist instead. If GetHeaderList returns nothing, the block is skipped with continue. The print loop runs up to headerlist.Length and passes headerlist[listindex] straight to PrintSubjectFeedbackData instead of casting the hashtable entry. index then grows by headerlist.Length - 1. I keep the hashtable check on templist[index+listindex].id. That way a position whose id has no returned header still goes through the else branch, and I add a comment saying so. The same edit goes into both routines, which are near copies. I update the comment beside the index step in the first routine, which is the only one that has it.

The code is now reading headerlist by position, so it assumes GetHeaderList returns headers in request order. I still need to confirm that in the database layer. If the order can differ, a header could be paired with the wrong templist entry. There is a second edge case when fewer headers come back than were requested. The trailing entries of that block are not reached in this pass, and since index advances by less than a full block, the next block starts inside this one. That overlap may print texts twice. A skipped empty block moves index forward only through the loop's index++, so the next fetch overlaps by all but one entry. I need to check how these paths behave before relying on them.

A test should feed a stub GetHeaderList and cover three cases: all headers returned, a short list, and an empty list. For each, it should pin down which texts are printed, in what order, with or without headers, and that the first-item flag is set only for position zero. It should also check that the walk over templist ends without reprinting or dropping entries. The wrapping change in the other file, where newlines on full rows are no longer treated specially, is separate. It only affects how these lines wrap.